The shared interpolation helper's constructor now takes its values as one array instead of a loose list of numbers, so the WADM calculator's four soil tables no longer fit it. Please bring the calculator in line with the new form, with the same numbers in the same order, so that the strength factors for every compaction coefficient come out exactly as before.

WadmCalculator builds four LinearInterpolation tables (_sand, _sandyLoam, _sandyLoam005To2OrLoam, _loamIpOrClay) over the shared MbB12 nodes 0.90, 0.95, 0.98 and 1.00. Each one passes its four values loosely after the node array. Other call sites are being moved to a constructor that takes plain arrays, such as CpsForTbf in CalcTbfSnip, and helper parameters elsewhere are being renamed. So the params-style overload is probably gone, or at least no longer the intended form, and these calls need to match.

The smallest fix is to wrap each set of values in an explicit array and keep MbB12 as the node array. I am not changing the numbers or the interpolation logic. This file uses the older block-namespace style, so I write the arrays as new[] { ... } rather than collection expressions. Every table still has four values for four nodes, and I should check that the helper still checks that the lengths match. A test should pin each table at its nodes, for example sand at 0.98 giving 1.35 and loam/clay at 0.90 giving 1.30, plus one midpoint such as sandy loam at 0.925 giving 1.475.